When a sale is saved for the first time, its discount and other charges are lost: the stored row lacks them even though the sale carried them. When an existing sale is edited, a change of location is also silently ignored. Both values should persist on create and on update, so that stored sales match what was entered and totals and location reports stay correct.

The insert in SaleSqlStore writes company, date, user, total, session, amount paid, customer, due date, status, location, note and VAT total, plus created when preserveCreated is set. It never writes discount or othercharges, so a new sale probably gets whatever defaults those columns have, even though total is computed with them. UpdateHeaderAsync has the opposite gap. It already sets discount and othercharges from @discount and @other, but it leaves locationid untouched, so moving a sale to another location has no effect. The fix is to add discount and othercharges to the insert's column and value lists, keeping them before the optional created pair so the conditional interpolation stays at the end of each list. The fix also adds locationid=@location to the update. I also update the UpdateHeaderAsync summary so it lists location among the fields it changes.

The insert now refers to @discount and @other, so I have to confirm those parameters are bound on that command, as @location already is. Otherwise the insert fails at run time. They should be bound from the same SaleDto fields that UpdateHeaderAsync uses. A test should create a sale with a non-zero discount and other charges and read it back to check both. It should run both with and without preserveCreated, since those paths build different SQL. A second test should update an existing sale's location and check that the stored locationid changes. The case where no row matches the id should still return null.